The scrolling stage-list code carries misspelled and vague names that make it harder to read and search. The field holding the panel's previous position is spelled "oldPnael…" in ProduceStageListManager and also in UserStageCategory. Locals such as "buffer", "argument" and "strageListLength" do not say what they hold. These should be renamed to correct, descriptive names so the scroll-recycling logic reads clearly. Behaviour must stay exactly as it is, with no change to what players see or to how the lists scroll.

In ProduceStageListManager, a private Vector3 field stores the panel's last localPosition. On each update it is subtracted from the current position to get a delta, and work continues only when delta.y is nonzero. The field's name has "Panel" misspelled. The setup path copies produceStage.stageList into a local called "buffer". That local drives the empty-list tutorial background and the pairing of stages into groups, where group i gets entries index and index+1. "buffer" hides the fact that this is the stage data. I will rename the field to oldPanelPosition and the local to stageList. Both are private or local, so nothing outside the class can reference them.

UserStageCategory has the same misspelled field, so I fix it there too to keep the two scroll managers consistent. In that class the array of pooled rows that gets bubble-sorted by descending y is named "argument", and I rename it to "rows". I also fix "strageListLength" to stageListLength. The existing condition "rows != null || rows.Length > 0" looks suspect, because the array is freshly allocated and so is never null. I leave it logically untouched and only rename inside it, since this is meant to be a pure rename.

Because the field is not marked [SerializeField] and is not public, Unity does not serialize it, so renaming it cannot drop any saved inspector value. That is still worth a quick check in the prefabs. A search for the old spellings across the project should come back empty afterward. A test, or a manual check, should confirm that an empty stage list still shows the localized tutorial sprite and that scrolling still recycles rows in the same order as before.